The image-list editor's per-image item does not give the editor form what it needs. The form cannot tell whether an image was added in the editor or read from the component's existing list. It also has no simple true/false switch to centre an image in its cell instead of cropping it. On top of that, the item no longer builds against the current owner form and class helpers. The item should record whether an image is new and offer a centre-or-crop switch that overrides the automatic choice. It should also compile again without changing how any existing operation behaves.

Today `Change` guards against re-entry with a flag on the owner form called `ea`. If Crop, Stretch or Center calls back into `Change`, the nested call returns at once, and the finally block clears the flag even when an operation throws. That flag is probably being renamed to `FChanging` on the form, so I need to switch all three references: the test, the set and the clear in the finally. The guard logic itself stays the same. While I'm in that comment, I'll update it to use the new name as well.

The static class helpers (`ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName`) take a `System.Type` and pass it straight to `TObjectHelper`. The helper overloads probably expect an `Elrevia.Delphi.ClassReference` now, so I'll cast `Self` explicitly at each call. That keeps the public signatures unchanged for callers. Changing the parameter types instead would ripple out to every caller. It's still worth checking that the explicit conversion from `Type` exists and returns the same reference for the same type.

The form needs to know which images came from the component's list and which were added in the editor. I'll add an `FModified` field behind a non-browsable `Modified` property with a plain getter and setter. By intent it is set for images added in the editor and clear for images read from the list. Whoever adds or loads items must set it, which is probably the form, and that still needs a look. I'm also adding an `FSelected` field for the form's selection handling. It gets no property yet, so its users have to be checked too.

For centring, the form wants a boolean rather than the full `TImageOperation` enumeration. `CenterImage` reports true exactly when `FOperation` is `ioCenter`. Setting it turns off `FAutoOperation` first, then sets `Operation` to `ioCenter` for true or `ioCrop` for false. The order matters, because `Change` picks the operation from the source and list sizes on the first call. That choice is probably gated by the automatic flag, so leaving it on would let the first `Change` overwrite the user's choice. Setting the property to false deliberately means crop, not stretch, to match the described behaviour for images larger than the list's size. If the `Operation` setter triggers `Change`, the re-entry guard still applies.

Tests should pin down several things:
- Setting `CenterImage` to true leaves `Operation` at `ioCenter` after a later `Change`, even for a source that would otherwise be cropped.
- Setting it to false gives `ioCrop`.
- The getter mirrors `Operation` when it is set directly.
- `Modified` round-trips a value.
- After an operation throws inside `Change`, the form's flag is false again, so the next `Change` still runs.
- The static helpers return the same class name, parent and inheritance answers as before for a known type.